In the Shard model, the comparison and merge code uses names that say nothing about what they hold. The result of each comparison step lives in a variable called `num`, and the change-tracking scope in the update method is called `mon`. These methods already carry subtle rules: alerts sort newest first, ties fall through to later keys, and a merge reports whether anything actually changed. Vague names make those rules harder to follow and to check. I want the names to say what the values are. Ordering and merge behaviour must stay exactly as they are.

The Shard model orders entries in two places. CompareTo handles two alerts specially. It truncates both creation times to the second. If they are equal, it falls back to CompareBillShards. If not, it compares the times and flips the sign so newer alerts come first. Every other pairing goes straight to CompareBillShards, which compares by date order, then type order, then DisplayName ignoring leading articles, then Id. In both methods the running result is a local called `num`. The update method opens a scope from GetTracker, calls it `mon`, and returns whether `mon.ChangeCount > 0`.

Nothing here is broken. The problem is readability. `num` suggests an arbitrary number when it is really a sign-carrying comparison result. `mon` is unclear; it could mean monitor or something else, yet it is the tracker that counts property changes. I'll rename them to `comparison` and `tracker`, matching the existing comments, which already talk about "the tracker scope" and flipping the sign. I'm keeping the nested if-chain and the mutate-then-negate step instead of restructuring into early returns or a single negation expression. Reshaping the logic would widen what a reviewer has to verify, and this should be a pure rename.

Because these are locals, nothing outside the methods depends on the names, so no other code should need to change. The things to keep intact are easy to break by accident. The sign flip must still apply only in the unequal-time alert branch. The equal-time alert case must still defer to CompareBillShards. The tie-breaking order must stay date, type, name, Id. The merge must keep all assignments inside the using block so the count covers them. The comment that Id must be non-null on a full tie still holds.

Existing tests, if any, should pass unchanged. Useful checks to confirm would cover these cases: two alerts with different creation times sort newest first; alerts with the same second fall through to the bill-shard keys; an alert against a non-alert uses date and type ordering; and merging an identical entry returns false while merging a differing one returns true.